Writing the per-task open-account files fails with an exception when one task holds two bank cards that share the same AccountNumber. It also fails when a merged record has a null Account or BankCardNumber. Duplicate account numbers within a task should be tolerated, and null numbers should simply not match, so that every task's file still gets written.

Right now, inside the loop over tasks, I build accountDic with ToDictionary keyed on AccountNumber. That throws on the first repeated account number within a task, and the comment above it already says so. Then the filter calls ContainsKey with t.Account and t.BankCardNumber. A dictionary throws on a null key, so any merged record with a null Account, or with a null BankCardNumber and an unmatched Account, aborts the whole write. I only need the dictionary as a membership set, so I'll group by AccountNumber and keep the first card from each group. Which card survives doesn't matter for ContainsKey. Null checks go before each lookup. A null AccountNumber on a card could probably also break the dictionary itself, so that still needs a look.

The same pattern exists in the other file's per-task write, so it needs the same fix there. A test should cover a task with two cards sharing one account number and assert the file is written with the matching records. A second case should use a merged record where Account is null but BankCardNumber matches, and confirm it is included and nothing throws.